The integration tests that touch the database build every SQL statement by pasting test values, such as the random per-test prefix, straight into the SQL text. On top of that, each test class keeps its own small copy of the `Sql`/`Val` wrappers around `SqlDBHelp`. The statements are hard to read, full of nested quotes, and inconsistent from class to class.

I want the test SQL to pass its values separately from the statement text. I also want every test class to share one set of helpers. Test behaviour and assertions must stay exactly as they are.

Right now `MixedAndSnTests` has two private static helpers. `Sql` calls `SqlDBHelp.ExecuteNonQuery` and `Val` calls `SqlDBHelp.ExecuteScalar`. Both take a finished SQL string. Every seed insert and update, and most verification queries, interpolate the prefix `p` into single-quoted literals, such as `'{p}B'` or `'{p}L1'`. The import tests have their own copy of `Val`. The report tests use `string.Format` with `{0}` placeholders and call `SqlDBHelp` directly.

The real problem is that values and statement text are mixed together. Each class also repeats the same thin wrappers. I'll move the helpers into one shared place and bring them into each class with a `using static` import. That lets the call sites stay short: `Sql(...)` and `Val(...)` keep their names. The new signatures take the SQL plus a params list of values. I'll write the placeholders as `@p0`, `@p1` and so on, by position. The shared helper probably binds each argument to the matching `@pN` name, so the argument order has to line up exactly with the numbering. Once the other classes use the shared helpers, the import tests' direct `SqlDBHelp` import goes away.

Placeholders can be reused in a statement. In `Pallets` the cargo-space row uses the same value for `id` and `cpositioncode`, so both columns get `@p0` and the value is passed once. The large `STOCK_CURRENT_SN` insert has ten distinct values and repeats `@p1` and `@p3` across rows. I have to count carefully there, because a mismatched index would not fail to compile. It would quietly seed the wrong rows, and then a later assertion would fail for a confusing reason. Constant literals that aren't test data stay inline, such as `'2'`, `'0'`, `'240101'` and the `N'销售'` type name.

Two spots need more thought. The lookups on `CMD_MST` compare `WmsTskId` against text returned by a procedure: `back.P_ErrText` and `call.P_INFOTEXT`. Until now that text was pasted in bare, as a number. Passing the raw string would probably turn this into a string comparison against what is likely an integer column. So I'll pass `int.Parse(...)` instead. That keeps the comparison numeric, and if the procedure ever returns something that isn't a task id, the test fails loudly at the parse.

The other spot is the `DataTable.Select` filter on the adjusted list, which embeds `p + "P2"` inside a quoted filter expression. That is the same mixing of value and text, just in ADO.NET's expression language. I'll swap it for a LINQ `First` over `Rows.Cast<DataRow>()` that compares `cinvcode` directly. That needs `System.Linq`. I'm choosing this over keeping `Select` so that no quoted values remain anywhere in the test code.

`Val` still returns a string, or null when there is no row or the value is null. The split-pallet check depends on this, because it expects `null` for the palletcode of `p+N3`, so the shared helper has to keep that behaviour. Everything asserted stays the same: every expected string, count and message. The tests themselves are the proof. If each fact still passes against a real database after the rewrite, the parameter ordering is correct. A wrongly numbered placeholder would show up as a mismatch in the seeded data, for example in the `"14|3|0"` merge check or the `"1|0"` lock check.